The market-data formulae read instrument fields and markets by bare numbers such as 601, 1 and 204. In several places the local variable names also contradict what they hold: a value named "last" is really the change, a value named "close" is really field 8, and a "recordID" is a board or sector code. This makes the formulae hard to review and easy to break when someone edits them. I want the code to say what each lookup means, using the project's existing named identifiers and accurate variable names. Every formula must return exactly what it returns today.

The formulae in this class pull values out of `instr.Fields` by integer key and fetch companion instruments through `marketDataCache.GetInstrument(1, MarketSegment.MainID, ...)`. Some of those integers already have names elsewhere in the file, for example `FieldIDs.CHANGE`, `FieldIDs.LAST_CLOSE`, `FieldIDs.LAST` and `FieldIDs.DAY_VAL`. Yet the instrument-code lookups still use 601, the last-price fallback uses 1, the day-volume formula uses 204, and the segment 6 redirections pass 1 as the market. A reader has to remember or look up what each number means, and the same concept ends up spelled two ways in the same file.

The naming is a second problem. In the percent-change formula, `last` holds `FieldIDs.CHANGE`. A comment already has to warn that the numerator is the change and not the last price, which shows the name misleads. In the price-change formula and the Score variant, `close` holds field 8, not `LAST_CLOSE`, even though `LAST_CLOSE` appears a few lines away under that very name. The board and sector name formulae store a board code and a sector code in `recordID`, and the sector one calls its row `boardInstr`. The day-value rounding uses `ret1`.

My plan is to substitute the named identifiers the project already has: `FieldIDs.INSTR_CODE` for 601, `FieldIDs.LAST` for 1, `FieldIDs.DAY_VOL` for 204, and `Market.BTSID` for the market argument of the segment 6 lookups. Before I do, I need to confirm each one really equals the literal it replaces, because a mismatch would silently change which field or market is read. Then I rename the locals to `change`, `refPrice`, `boardCode`, `sectorCode`, `sectorInstr` and `rounded`. I also return directly where a local only existed to be returned, as with fields 621 and 801. I am not introducing new constants. Fields 602, 603, 618, 620, 621, 8 and 801, and the `Markets[1]` indexer, stay as literals for now, since I am not sure a matching name exists. Adding names is a broader change that belongs elsewhere.

The control flow stays exactly as it is. The non-short-circuit `&` in the percent-change test is kept. The last-price fallback still runs `float.Parse` on the text form. The segment 6 lookups still build the key as "MYN" plus the key from its fourth character onward. The rounding sequence on `DAY_VAL` is unchanged. This is a readability change, so I am deliberately not changing any null handling or exception paths as part of it.

Nothing outside this file should need to change, provided the constants already exist with the expected values. The comments that explain the numerator and the field 8 divisor still read correctly with the new names. The comment in the percent-change formula becomes less necessary, but it stays accurate.

Tests should pin down that outputs are identical before and after. A change of 0.10 on a close of 2.00 should give 5.0. A zero last price should fall back to field 8. A segment 6 instrument should resolve its code and names from the main-segment "MYN" instrument in the same market as before. Board and sector names should come from segments 11 and 12, with an unknown code giving "". Day volume should be read from the same field, and the `DAY_VAL` rounding should produce the same long values at midpoints.